The AmiVoice voice-input model has no place to report problems such as a duplicate voice registration. The screen and controller need to return these errors to the caller so users can see why a voice setting was not accepted, and not have it fail silently.

The model in ConMasManager.Models has RoleManager, SearchInfo and several voice settings such as ConfirmVoiceUserType. Nothing on it can carry validation errors. When a check finds a duplicated voice, the caller cannot hand that result back through the model. I will add a list of AmiVoice.ErrorInfo, documented as errors like voice duplication. A list fits better than a single message because one save can hit more than one conflict. Reusing the existing ErrorInfo type keeps the shape consistent with the rest of the AmiVoice code.

I initialise the list in the constructor next to RoleManager and SearchInfo. That way views and controllers can add to it or iterate it without null checks, and an empty list means no errors. A model that is posted back may still arrive with it set to null, so the code that fills it probably needs a look. The controller that runs the duplicate check has to populate this list. A test should confirm that a new model starts with an empty list and that a duplicate voice produces an entry in it.